The PeakFilterType enum carries many duplicate names for the same bit values. None, MaximumPeakCount, MaxPeakCountFlag, Snr, AbsHeight, HeightAbsFlag, PeakHeightAbs, RelArea, AreaPctFlag, PeakAreaPercent and others all sit alongside the real members, and each alias repeats a display-text attribute. Callers across the data-analysis code pick whichever spelling they like. That makes the flags hard to search for, invites confusion over whether two names mean different filters, and clutters any reflection over the enum. We want one name per filter value, with every caller using it and the same behaviour as today.

The peak filter integration dialog model wraps an object whose PeakFilter property is a PeakFilterType bitmask. GetFlag returns false if there is no filter object. Otherwise it tests a bit by comparing type & PeakFilter against None. SetFlag ORs a bit in. When OnlyOneThreshold is set and the incoming type is one of the four threshold bits, it first clears AreaAbsFlag, AreaPctFlag, HeightAbsFlag and HeightPctFlag, so only one threshold stays active next to MaxPeakCountFlag. Each boolean property and each value setter (the latter when AutoChangeType is set) refers to these alias names.

The aliases are members of PeakFilterType that are defined as equal to the canonical members: None equals Unspecified, AreaAbsFlag equals PeakAreaAbsThreshold, MaxPeakCountFlag equals MaximumCount, and so on. They exist only to give callers other spellings. I want to delete the whole alias block so the enum has one name per value. Once they are gone, every reference to an alias becomes a compile error. So this class, the height/area selection UI, the SNR and absolute-height check-box code, and the threshold-value picker all need their references rewritten to the canonical names. Other files probably use aliases too, and the build will list them.

I could instead keep the aliases and mark them obsolete, which would spread the migration out. But the enum belongs to this code base, the aliases carry no extra meaning, and leaving them in place keeps the ambiguity alive. A clean removal plus a mechanical rename is simpler and easier to check. Because every alias is defined as its canonical member, swapping names changes no numeric value. The bit tests, the mask built in SetFlag, and the comparisons stay identical at runtime.

There are a few edge cases. GetFlag's comparison against Unspecified keeps the zero value, so a null filter object, or a filter with none of the requested bits, still returns false. The OnlyOneThreshold clearing mask still covers exactly the four threshold bits and leaves MaximumCount alone, so the comment's example still holds: with area absolute and max peak count set, turning on height percent leaves max peak count and height percent. Display text should not change. Each alias carried the same DisplayTextResourceAttribute key as its canonical member, and GetEnumString is now called with the canonical names anyway. Enum-to-string conversions that once could have produced an alias name will now give the canonical one. Anything that persists or parses these names by string still needs a look, in case a stored value uses an alias spelling that Enum.Parse would no longer accept.

Beyond the files already touched, I need to search the solution for every removed identifier: None, MaximumPeakCount, MaxPeakCountFlag, Snr, AbsHeight, HeightAbsFlag, PeakHeightAbs, PeakHeightAbsolute, RelHeight, HeightPct, HeightPctFlag, PeakHeightPct, PeakHeightPercent, AbsArea, AreaAbsFlag, PeakAreaAbsolute, RelArea, AreaPctFlag and PeakAreaPercent, all qualified by PeakFilterType. Some are generic words like None and Snr, so the search has to use the qualified form. Resource files and serialized method files should be checked too.

Tests should pin down that behaviour is unchanged. Each boolean property should round-trip its own bit. With OnlyOneThreshold on, setting one threshold should clear the other three and keep MaximumCount. With AutoChangeType on, each value setter should turn on its matching flag, and GetFlag should return false when the filter object is null. A reflection test asserting that PeakFilterType has no duplicate underlying values would stop aliases from creeping back in.